When the futures trading front accepts the connection but never answers authentication, `TryFuturesServer` still reports success. It does so even though it sets the timeout message. Failed connects and exceptions are also not reported clearly as failures. Callers need an honest failure result and no lingering connection, so they do not go on to log in against a dead front.

Once `connectTcs` completes within the timeout, the code copies its result. It then runs authentication whenever `GlobalCache.CTPAuthCode` is set, even if the connect itself failed. If the auth callback does not arrive in time, the else branch only sets `Error` to "连接期货交易服务器超时". `IsSuccess` keeps the value from the connect result, so the caller can get a successful result that also carries a timeout error. The catch block only logs, so an exception leaves the result without any failure state. The later `!string.IsNullOrEmpty(result.Error)` check therefore has nothing to act on in that case.

I will run authentication only when the connect succeeded. I will clear `IsSuccess` wherever I set an error: in the auth-timeout branch, and in the catch with "连接期货交易服务器异常". This keeps the result consistent, and the error-driven path after the try can tear the connection down. I need to check that `result` is always assigned before anything in the try can throw. A test should use a TCP listener that accepts but never replies and a 1-second timeout. It should expect `IsSuccess` false, the timeout text, and `ServerManager.IsFuturesServerConnected` false.